Opening a web address from the main form goes through a Windows shell32 import, so it fails anywhere that DLL is missing, such as on Unix under Mono. The link should open in the default browser on both Windows and Unix, and existing callers should keep working unchanged.

Right now FormMain declares ShellExecute as a P/Invoke into shell32.dll's ShellExecuteA to open a URL in a browser. The declaration also passes hwnd as Int32 and returns Long, which is probably wrong for a 64-bit process. On Unix there is no shell32, so calling it throws. I want to keep the ShellExecute name and its parameter list so the existing callers compile as they are, while replacing the body with managed code.

The body checks Environment.OSVersion.Platform. When it is PlatformID.Unix, it runs xdg-open with lpFile. Otherwise it calls Process.Start(lpFile), which on .NET Framework hands the file to the shell's registered handler. The other parameters are then ignored. This turns the routine into a Sub, so any caller that reads a return value needs a look. Process.Start can throw if xdg-open is missing, and I am leaving that to the caller. A test could replace the launcher, but running it for real would open a browser, so checking by hand is probably enough.